The settings tests only check that a value written from a window (scale range and offset, specific gravity, gain, zero offset) reads back the same. They never check that the node's readings change with it. A setting could be stored and echoed while the pressure values stay at the raw 52.34 PSI, and nothing would fail. After each of these settings is applied, refreshing the registers should show values that reflect it. That way the tests cover what an operator sees, not just what the node stores.

Each of these tests sets a value, clicks the matching button, and asserts that the text box or label shows the value back. The test node probably starts at a reading of 52.34 PSI. Nothing after the write asks for fresh readings. A node that stores a setting and returns it on read, without feeding it into the measured values, would pass every one of these tests. The register path is where that would show. Whatever answers btnUpdateRegisters_Click probably still needs to be checked, and likely taught, to apply scaling, specific gravity, gain and zero offset to the registers it returns. That is the part outside this file.

In each test I click btnUpdateRegisters_Click right after the existing round-trip check and read registers through a Register(w, n) helper, which probably needs adding or checking. The expected numbers come straight from the arithmetic, so they pin the formulas.

Scaling with a 0 to 300 range and a 1.5 offset treats 52.34 as part of a 100 PSI span. Register 9 becomes 52.34 × 3 + 1.5 = 158.52, while register 8 stays at the raw 52.34.

Specific gravity 0.850 divides 52.34 by 0.85, which gives 61.58 after rounding to two places.

Gain 1.02 gives 53.3868. That puts 53.39 in registers 8 and 9, 53 in register 1, and 5339 in register 2. So the integer register and the hundredths register have to follow the gained value, not the raw one.

A zero offset of 0.15 adds directly, giving 52.49 in both registers 8 and 9.

Rounding to two decimals matters, and so does register 1 being 53, not 54. The gain test also tries a refused value of 1.2. The existing assertion there checks that the kept gain is shown again, so I leave it where it is.